The "check deactivation" grid on the activation edit page has no way to deactivate a single row where the user sees it. Deactivation also picks its row from its own fixed query, ordered by request time, which can differ from what the grid shows. Once the grid is sorted differently or paged, the wrong history entry can be deactivated. Each row should get its own localized deactivate command. Clicking it must deactivate exactly that row, whatever sort or page is showing, and the grids and text boxes should then refresh.

Right now `Deaktivate` builds its own SELECT. It joins tblWASRequest, tblHistory and tblWASActivation, keeps active rows of request type 4 or 5 for key type 3 and for the activation in `hfIdWASActivation`, and always orders by `R.RequestTime ASC`. It then fills a DataSet and uses an index into that result. The grid `gvCheckDeact`, though, is filled from `sCheckDeactSQL` after the frontend has worked sorting and paging into it. The index only points at the right record while the grid happens to be in request-time-ascending order. Any other sort breaks that link, so the row the user means and the row that gets deactivated can differ.

I want both sides to read the same rows in the same order. Keeping the hand-written query and trying to copy the grid's sort expression into it would repeat the ordering logic and drift again later. Instead I'll take `sCheckDeactSQL` and pass it through `lpwebfrontend.IntegrateSearchNSortInSQL(sCheckDeactSQL, "", "", true)`, which, as I read it, applies the grid's last sort. The DataSet then has the grid's order. One open point is that the old query bound `@idWASActivation` as a parameter. I need to confirm that `sCheckDeactSQL` already limits itself to the current activation and uses no such parameter, so I can drop the `AddWithValue` call.

The grid needs a command per row. `gvCheckDeact` makes its columns from `DataFields` through `GenerateColumns`. So I'll add one last bound field with an empty header and "Deaktivate" as its data field, just to hold the place. After `GenerateColumns` I'll swap that last column for a `ButtonField` with CommandName "Deaktivate", taking its text from language id 471. FillGrids runs many times, and the columns may already hold the button from an earlier pass. I'll only swap when the last column isn't already a `ButtonField`; otherwise a real data column would be removed by mistake.

The new `GridViewCheckDeactivate_RowCommand` handler reacts only to "Deaktivate", so other commands such as paging pass through untouched. A ButtonField's CommandArgument is the row's index on the current page. The index into the full sorted result is therefore `PageIndex * PageSize + CommandArgument`. Since `Deaktivate` does not page its own query, this should match. I'll log the call like the other actions do. Afterwards I refill the grids, keep the requests grid's page, and set the check-deactivation grid back to page 0. Deactivating removes the row from the active set, so the current page may no longer exist. Then I call `FillTextBoxes` so the activation's counters are fresh.

Elsewhere, the markup of the GridView still needs a look to make sure `OnRowCommand` points at the new handler. Without that, the button posts back and nothing happens. I also need to check whether `Deaktivate` takes an index parameter in the way I'm calling it. The column text with id 471 must exist in every language.

A test should sort the check-deactivation grid in a non-default direction and move to a second page. Then it should click the button on a row that isn't first and check in tblHistory that exactly that history entry now has Active = 0, with the others unchanged. A second test should run FillGrids a few times and confirm that only one deactivate column appears and that no data column such as "Active" is lost.